On product pages, three things are wrong. The favourite count shows the total number of favourites across all products, not the number for the product being viewed. The sales-property data shows prices worked out for whichever user read it first, so later visitors in a different pricing group, or guests, see someone else's prices. The "favourites for this product" block has the same problem through its shared cache entry. Each product should report its own favourite count, and each visitor should see prices for their own pricing group. Guests should get guest prices.

The favourite count getter uses -1 to mean "not loaded". On the first read it creates a FavoriteCollection and calls Count with an empty string, which the comment calls an empty filter. That means it counts every favourite in the table, and the result sticks to the product. The fix is to give Count a filter on this product, "ProductId=" plus ID. That follows the string-filter form Count already takes. I should still check that ProductId is the right column name in the favourites table.

The SalesProperty getter caches its JSON string in _SalesProperty. It returns that string whenever it is non-empty, and it stores a "\"\"" placeholder early so that every early return leaves something cached. The prices inside come from whichever user was current on the first read. The existing comments say this outright, and they note the cached value is only cleared by the setter. So a member's prices can be shown to a guest, or the reverse.

I don't want to drop the cache. The build runs several queries and walks discount tables. Keying the cache per user ID would also work, but it rebuilds too often. As far as I can tell, prices depend on whether there is a logged-in user and on their GroupId. So I'll write a small static helper, PriceUserKey. It returns "guest" when User.Current() is null or has an ID of zero or less, and "group" plus GroupId otherwise. Next to _SalesProperty I'll store the key it was built for in a field, _SalesPropertyUserKey. The getter returns the cached string only if the string is non-empty and the stored key matches the current one. The key has to be recorded at the same moment the placeholder is cached. Otherwise an early return would leave a placeholder tagged with a stale key, or with none. The branch that returns "\"\"" before any caching stays as it is. If something else in the build depends on per-user values beyond the group, the key would not be enough. I'm inferring that group is the right grain, and the pricing code deserves a look to confirm it.

GetFavoritesByCurrentPro stores its JSON in CacheData under "Product.GetFavoritesByCurrentPro" plus ID, with a 300-second lifetime. The entry holds prices, and the comment admits they belong to whoever built it. I'll add "." plus PriceUserKey() to the key in all three places. That covers the read, the "[]" stored for an empty result, and the final set. All three must build the same key, or a group would miss its own entries, or an empty-result marker would never be found. The per-group "[]" behaviour stays the same: a repeat call inside the cache period still returns "[]", not null. If anything else reads or clears this cache key by its old name, it needs a look, because it would stop matching.

The stale comments need updating as well. They describe an empty filter, a placeholder kept until the setter clears it, and a key that carries only the product ID. I'll reword them so they describe the per-product count and the per-group cache.

Tests should check four things. First, two products with different numbers of favourites report different counts, and a product with none reports zero rather than the global total. Second, reading SalesProperty as a member and then as a guest on the same instance gives guest prices the second time, while a repeat read in the same group is served from cache. Third, the placeholder path records the key, so a change of group after an early return forces a rebuild. Fourth, GetFavoritesByCurrentPro keeps separate cache entries for guests and for each group.